The gallery hint popup and the story review's stone script popup each have a close button. The play-through tests only check that these popups open, so nothing shows that a player can dismiss them again. If the button's handler is unwired or broken, the player could be stuck behind the popup and no test would fail. The gallery and story review scenarios should also prove that clicking each popup's close button deactivates that popup, while the rest of each scenario still passes.

In GalleryTabHintThenUnlockedPopup the test clicks GalleryElement0 while the entry is locked. It asserts that GalleryPopup is inactive and GalleryHintPopup is active, then publishes UnlockGalleryCommand and checks the unlocked popup. In StoryReviewShowsRunningQuestAndItsStones the test pages the stones in StoneScriptPopup. It checks the coloured speaker text, that Stone1's Button is not interactable, and that Stone2 is inactive, and then it ends. Neither test presses a close button, so the dismiss path is never tested.

I'll add a click on GalleryHintPopup/CloseButton and assert that StatusUIView/GalleryHintPopup is inactive, before the unlock command is published. Closing the hint there matches a real player, who closes the hint before the entry unlocks. It also means the later unlocked-popup assertions start from a clean state. A hint that stays open could hide whether the click now opens GalleryPopup. For the story review I'll click StoneScriptPopup/CloseButton at the end and assert that StoneScriptPopup is inactive. I'll also reword the V2 and V6 comments so they mention the closing.

Both click paths rely on the Run "click" helper finding the button by a partial hierarchy path. Whether the prefabs really name these children CloseButton, and whether the buttons are wired to deactivate the popup, still needs a look, possibly with scene or handler changes elsewhere. Deactivation may also happen through an animation or on a later frame. If so, a "frames" step may be needed before the Active assertions return null. The tests should pin down that each popup actually becomes inactive, not merely that the click went through.